Clicking a UIControl by name from the host goes through the game's input manager, which borrows one of its finger slots (the last one when all are busy) and can disturb real touches. Host clicks should press and release the control on their own, leaving the input manager's touch state alone.

Today, when the host clicks a named object, a Button or Toggle gets pressed directly. A UIControl, though, is passed to InputManager.Click. That method takes a slot from FreeTouchInfo, which returns the last slot even when every finger is busy. It builds a ray from the camera, or a fallback ray without one, then runs Hold and Release. So a scripted click touches the manager's shared touchInfo array and may release a finger that is really down. It also keeps a host-only entry point inside the game's input code.

I want the host to call the control's touch callbacks itself. I build a TouchCollision whose TouchInfo names the control, with collPoint at its position, and a ray pointing along forward into that position. Then I call OnTouchDown and OnTouchUp. I skip the camera, because a control that reads touchRay probably only needs a ray that reaches it. I still need to check which controls read touchRay or collPoint. With no callers left, Click and FreeTouchInfo can go. A test should show that a host click fires down and then up on an enabled UIControl, and that a finger the manager is tracking is left alone.